The battle-loss test for a user short on rubies only checks that Continue opens the ruby store and that the battle stays open on the server. Nothing covers the other way out: closing the store and choosing Give up. That path should end the battle on the server and return the player to stage selection. It needs a test so a player is never left stuck in a battle.

The current test, ALossWithTooFewRubiesOffersTheRubyStore, makes a user spend rubies on the two warehouse extensions and then lose. It asserts that Continue opens the store ("Product1"), that the battle scene is still current, and that the server user's Battle.Token is still StaticGameVarbs.InBattleToken. That leaves the battle open, and the test never checks how it gets closed. I want the same scenario to carry on: close the store with AnchorRubyFrontWindow/UIButton_Close and wait until the loss window's GiveupButton shows again. Then tap Give up until the scene dump starts with "scene SceneSelectStage", and check that the server user's Battle is JSON null, meaning battleLose went through.

I'm extending the existing test rather than writing a new one because the setup (spending rubies, losing) is the costly part, and the close/give-up path is the natural follow-on. So the name and comment change to match. I use TapUntil with predicates because the UI changes happen after a delay; the timeouts are 300 and 3000. The null check on Battle is the key server-side assertion, and it probably needs JsonValueKind, which is most likely already imported.